The helper that resolves a header's real type is named `GetRallyTitleType`, and `IsEnumKey` has an out parameter called `rallyName`. "Rally" is a misspelling of "real", and it confuses anyone reading or calling the export helpers. Rename both to use "real", with no change in behaviour.

`GetRallyTitleType` in `XExportXmlCfg` turns an array or cross-table reference into its underlying type, and its summary comment talks about correcting an array name. `IsEnumKey` strips brackets from a name like `A[]` and passes the plain name out through `rallyName`, and its XML doc already calls that value "real name A or B". The spelling "rally" is just a typo for "real", so I'm renaming the method to `GetRealTitleType` and the parameter, plus its doc `param` tag, to `realName`. The logic stays exactly as it is.

Changing the parameter name in a C# method is safe for positional callers, but a caller that uses a named argument `rallyName:` would break, so I need to search for those. The public method rename has to reach every caller. The header type-resolution code calls `XExportXmlCfg.GetRallyTitleType` and also names it in a doc comment, so both need updating. I'll search the project for any other references. No new test is needed beyond checking that the build compiles and the exported output is unchanged.